Counting log entries for an item type on an HDLC clock gives unreliable results. The count request is sent RetryCount times even after the clock has already answered, and a later reply overwrites the count. The first real answer should be used, with no extra round trips.

The method sends command 0xB9 followed by the low 5 bytes of the item type, then loops with a retries counter. On each non-empty reply it rebuilds nDataCount from the reply bytes, shifting by 8 each step. Nothing leaves the loop on success, so the loop runs all its tries and the last non-empty reply decides the count. That costs extra traffic, and a stale or different later reply can replace a correct count. I add a break right after the count is assembled from a non-empty reply. Empty replies still fall through to retries++, so retrying on no answer keeps working. I update the comment to say the first non-empty reply sets the count.

I need to check whether nDataCount and nShiftCount are set before the reply is parsed. If a reply could ever be parsed twice, nDataCount would keep OR'ing in old bits. The break avoids that case anyway. The test should pin down the count for an item type that has entries, such as 3 for three entries. It should also show that an item type with no log data gives 0.